In the operating limits image handler, the temperature-unit lookup stores the "tu" request value in a variable named puText. That name reads like a pressure-unit value copied from elsewhere, which is confusing. Name it for what it holds, and keep the behaviour exactly the same.

GetTemperatureUnit reads the "tu" request parameter into a local called puText. If the parameter is null or empty, it uses AppHost.Settings.UserTemperatureUnit instead. It then returns the text parsed into the Unit enum with Enum.Parse. The logic is correct. The problem is the name: "pu" suggests a pressure unit, and a reader could think the wrong parameter or setting is being used. The fix is to rename the local to tuText, which matches the "tu" key. I'm choosing a plain rename over pulling both unit lookups into one shared helper, because the aim is only readability and this keeps the change easy to check. The same kind of short or misleading local renames are happening in other files alongside this one.

Nothing about behaviour changes. An empty or missing "tu" still uses the setting, and an unknown value still makes Enum.Parse throw. No callers are affected, because the name is local to the method. Any existing test should still pass: one with "tu" set to a valid unit, and one with "tu" missing that picks up the setting.